The ID card photo in this response model comes back as the raw stored path, while the other images in the class come back as full links. Clients need to build the link themselves for this one field. It should return a usable full link like the others, with the relative value still available.

Today the `Photograph` getter returns `_photograph` exactly as stored, so it and `RelativePhotograph` give the same value. The comment on the backing field says outright that this is unlike the other images in the class. The fix is to run the stored value through `ImageAbsoluteUri()` in the getter, which is probably what the sibling image properties already do. The setter keeps writing the raw value, and `RelativePhotograph` keeps returning it unchanged. I also rewrite the field comment so it describes the new split instead of the old exception.

One edge case needs checking. If `_photograph` is null, calling the extension on it only works if `ImageAbsoluteUri` tolerates null, so I should confirm how it handles null and empty strings. Any caller that currently reads `Photograph` expecting a relative path should switch to `RelativePhotograph`. A test should set a relative path and then assert two things: `Photograph` returns the absolute form, and `RelativePhotograph` returns the input unchanged.